When an action is run with the help flag, the tool prints a header that glues the action name onto the preceding words, so users see text like "The actionexport supports the following flags:". This happens in the help output of several actions. The header should read "The action <name> supports the following flags:", with a space between the words and the name. Separately, the deploy tool needs a way to read the applications that belong to a repository identified by its GUID, in a stable order, so it can work with a repository's applications directly.

In each help branch, the tool checks whether `AV21Flag` starts with "help" and then builds the header by concatenating "The action", `StringUtil.Trim(AV9Action)` and " supports the following flags: ". The trailing text already starts with a space. The leading text has no space at the end, and `Trim` strips any whitespace the action name might carry, so nothing ever separates the two. That is the whole cause of the run-together header. It repeats in four branches. Three of them pass the literal through `context.GetMessage` and one concatenates plain literals.

The simplest fix is to put the missing space inside the leading literal in all four places, giving "The action ". The trailing literal already carries its own leading space, and this keeps both sides in the same style. I considered adding a separate " " between the pieces. That would leave the literal itself unchanged, but it adds another concatenation in each branch and makes this header differ from how the rest of the message is built. One catch applies to the `GetMessage` branches: the literal is also the lookup key. If any localized message resources are keyed on the exact string "The action", they probably need a matching "The action " entry, or they will fall back to the default text. That still needs a look. The branch that uses plain literals has no such dependency, and I keep its non-localized form as it is rather than folding a style change into a text fix.

The second need is data access. The tool has to fetch the applications of one repository by its GUID. I will add a data store helper for the procedure, following the usual `DataStoreHelperBase`/`IDataStoreHelper` pattern. Its single `ForEachCursor` joins `gam.Application` to `gam.Repository` on `RepId`, filters on `RepGUID` and orders by `AppGUID`. The parameter is declared as a VarChar of 40 named `AV117RepId`, which matches the variable that already holds the repository GUID on the export path. The cursor definitions are static and built lazily on first use, as other generated helpers do. `getResults` reads `RepId` as an int, `RepGUID` and `AppGUID` as strings of length 40, and `AppId` as a long. `CursorDef` and `ForEachCursor` come from the ADO namespace, so the file also needs a `using GeneXus.Data.NTier.ADO`.

I am choosing a plain SQL cursor here rather than building the list through API calls on the repository objects. A cursor keeps the ordering deterministic and returns only the columns the caller needs. The trade-off is that the query names the `gam` schema and its tables directly, so it depends on that layout staying as it is.

A few edge cases matter. An unknown or empty GUID should simply produce no rows. A repository with no applications also yields nothing, because the join is an inner join. The parameter width of 40 must hold a full GUID string. The procedure still has to wire this cursor into its data provider, and that wiring probably lives elsewhere and needs checking.

Tests should pin down the help header for each action that has one, asserting "The action <action> supports the following flags: " with exactly one space on each side of the name. The cursor test should return the applications of a known repository ordered by `AppGUID`, with `RepId`, `AppGUID` and `AppId` filled in, and return an empty result for a GUID that does not exist.